The scroll-to-right branch in the panel layout code is hard to follow. It stores the panel's virtual width in a variable called `xx` and casts it to int in two places. Make the code clearly read as "scroll to the full virtual width" and keep the behaviour exactly the same.

When `ScroolToRight` is set, the code reads `PanMain.AutoScrollMinSize.Width` into `xx`. If the current `AutoScrollPosition.X` differs, it assigns a new Point at that width and keeps Y. The comment says WinForms clamps the value to the largest valid offset, so the panel ends up at its right edge. `AutoScrollMinSize` is a Size, so `Width` is already an int and both `(int)` casts do nothing. They only hint at a conversion that does not happen.

I am renaming `xx` to `fullWidth` to match the comment and dropping the redundant casts. I am not replacing the variable with the property read inline twice, because the name is what explains the intent. The comparison, the assignment and the preserved Y stay as they are. The odd `ScroolToRight` spelling probably has callers elsewhere, so I leave it alone. No new test is needed because the behaviour does not change. An existing test that scrolls to the right edge should still pass.